Objects in the library cannot yet be created on their own, and derived classes have no common way to record an error number with its text or to take over another object's error. Error reporting therefore cannot reach callers uniformly as "[number] text". Objects should start ready for use, and errors should be set, copied and cleared consistently.

gtObject today keeps the last error as a number plus a native character pointer. m_clear_err resets the number and, per its comment, frees that text. GetErrNum and GetErrDesc read the pair. Nothing sets the pair, and there is no constructor that assigns a handle or a starting reference count. So gtL cannot turn the gate program's error into this object's error, and RaiseErr has nothing to raise. I will add a constructor that calls InitLock, takes a handle from gtHandle.CreateNewHandle and starts m_refcnt at 1, so the creator releases it; a __dtor that suppresses finalisation; and m_set_err and m_copy_err. I keep the text as native memory produced by gtString.CharString rather than a managed string, because m_clear_err and every existing reader expect the native pointer.

m_set_err clears first, so the old text is freed, and a null text leaves no description. m_copy_err clears when the source is null or has number 0. Copying from the object itself still works, because the managed string is built before the clear runs. A test should check that an error raised through RaiseErr comes out as "[number] text".